In the export request builder, the local variable that holds the result of selecting `//tables/table` is named as if it were one tables node. In fact it is a list of table elements. The misleading name makes the import loop harder to read. It should be renamed to plainly describe a collection of table nodes, and behaviour should stay exactly the same.

The code calls `dataDoc.SelectNodes("//tables/table")` and stores the resulting node list in `tablesNode`. It checks that the list is non-null and has a count above zero, then loops over it. Each `tableNode` is imported into `requestDoc` and appended under `lastSubNode`. The singular name `tablesNode` reads like the `<tables>` wrapper element. That conflicts with the comment just above, which says the wrapper is dropped and each table is copied on its own. Inside the loop it also sits awkwardly next to `tableNode`.

I'll rename it to `tableNodes` at the declaration, in the null/count check, and in the `foreach`. It is a local, so nothing outside this block needs to change. The fallback branch that copies the whole document element is left untouched. Since this is purely a rename, existing tests should pass unchanged. At most, a test could confirm that an export with several `<table>` elements still produces one appended child per table, without the wrapper.